The Mutations class uses a bare `Mutaties` collection when it builds the cost calculation request and when it clears the list after a send. The Notas class does the same with `Notas`. These lists should be reached through one shared home so every caller reads and clears the same data.

Right now Mutations loops over `Mutaties` to fill `costCalcTenant.Tenants`, copying fields such as `debtorkey` and `enddate`. Binding then calls `Mutaties.Clear()` before refreshing `pDataView.ucObject.ucMutaties`. Notas binds `grdNotas.ItemsSource` to `Notas` and picks its label text from `Notas.Count`. The collections are probably being moved into a `SharedValues` holder, so the unqualified references need to point there. Otherwise they either stop compiling or resolve to a different instance. I'll qualify each use as `SharedValues.Mutaties` and `SharedValues.Notas` rather than adding local aliases. An alias could keep a stale reference if the shared list were ever replaced.

The rest of the project still needs checking for other unqualified uses, including whatever the `ucMutaties` control is bound to. If that control reads a different list, clearing the shared one won't show in the refresh. A test should confirm three things. Tenants are built from the shared list. After Binding the shared list is empty. The Notas label shows "Geen Nota's ontvangen", "1 Nota ontvangen", or the count followed by " Nota's ontvangen", matching the shared list's count.